When an error occurs while a change order activity is running, after the order has been locked for that activity, the order stays locked. The exception is reported to the user, but nothing releases the lock. The order is then stuck until someone clears it by hand. Any failure between locking and completing or cancelling the activity should release the lock before the error is shown. This applies to failures in the comment dialog, in the completion call, and in the follow-up updates. A failed release must not hide the original error.

In OnExecute, BeginChangeOrderActivity locks the order and returns the locked copy into m_changeOrder. After that there are two normal outcomes. The completion branch calls CompleteChangeOrderActivity, and the other branch calls CancelChangeOrderActivity to roll back the lock bit. Everything sits inside one try/catch, and the catch only calls CORestrictionUtility.HandleException. The existing comment says it plainly: errors after Begin reach the handler without releasing the lock. So any exception from the dialog, from CompleteChangeOrderActivity itself, or from the ChangeList update leaves the order locked.

I'll record the locked order and the activity id in locals declared before the try, and set them right after Begin succeeds. I won't rely on m_changeOrder, because it gets reassigned: it could be null or already point to a completed or cancelled copy by the time the catch runs. As soon as a path has released the lock, I clear the local: right after CompleteChangeOrderActivity returns, and just before the normal CancelChangeOrderActivity call. Clearing it before the cancel means a failing cancel doesn't trigger a second cancel. After a successful complete, a later failure in the context update won't try to cancel an activity that has already finished. In the catch, if the local is still set, I call CancelChangeOrderActivity inside its own try and ignore any exception from it, so the original exception still reaches HandleException. A finally block would also work, but it makes it harder to tell the normal cancel apart from the error cancel.

Tests should check three things. An exception thrown after Begin, for example from the dialog, leads to exactly one cancel with the right id and actId. An exception after a successful complete leads to no cancel. An exception thrown by the error-path cancel still lets the original error be reported.